Cross-promotion rewards are granted whenever a promoted game is found installed and has not yet been rewarded. The server's remaining-reward count is ignored. Installs made after that count reaches zero should unlock nothing, so the server can cap how many rewards go out.

CheckForRewards waits for Loader.complete and then picks out the game whose store visit is pending. If IsGameInstalled is true and WasGameRewarded is false, it calls GiveRewardForGame and notifies MetricsManager. Nothing checks rewardsLeft, the count that probably comes from server settings, so a player keeps earning pack unlocks after the server has run out. The smallest fix is one more condition, rewardsLeft > 0, in the same if. The pending key is still deleted either way, so an install made while no rewards are left is not re-checked later. The metrics notification sits inside that branch, so it also stops firing. I will update the summary comment to match.

Whether GiveRewardForGame decrements rewardsLeft still needs a look. The test should set rewardsLeft to 0, install a game, and assert that the pack stays locked and the count stays at 0. It should then set the count to 2 and confirm the unlock happens.